The buffer-loading helpers in the FlowerGarden code store a freshly built vertex buffer or index buffer in a local variable only to return it on the next line. The variable adds noise without adding meaning. Clean this up so each helper returns the buffer directly, with no change in behaviour.

In the vertex-buffer helper, the code reads the raw bytes with source.ReadBytes. The size is the per-vertex size from VertexDeclUtils.GetSizeInBytes(info.decl) times info.vertexCount. It then builds a VertexBuffer into a local named vertexBuffer and returns that local. CreateIndexBuffer does the same thing with an IndexBuffer: it reads info.indexCount times sizeof(UInt16) bytes, builds the buffer into a local named indexBuffer, and returns it. Neither local is used for anything else, so each temporary can be folded straight into the return statement.

This is purely stylistic. The constructor arguments and the order of the reads stay exactly the same, so the stream position after each call and the resulting objects do not change. I am leaving the size calculations and their explanatory comments alone. A test that loads a known mesh and compares vertex and index counts and bytes with the previous output would pin this down. The surrounding project changes probably need their own look.